The code that saves activities-preferred-time-slots constraints names a local variable `sPreferrredTimeSlots`, with three r's. The misspelling hurts readability, gets in the way of searching, and reads as careless next to the other locals. It should be spelled correctly everywhere it is used. This is part of a wider tidy-up of local names in the database layer. Nothing should change in behaviour. The duplicate check and the insert must build exactly the same SQL text as they do now.

Right now the loop gets `x.GetStringIDs()` into `sPreferrredTimeSlots`. It uses that local twice. First, through `EscapeSqlText`, it builds the `Preferred_TimeSlot_List` comparison in the select against Time_ConstraintActivitiesPreferredTimeSlots that checks for an existing row. Second, when `dr.HasRows` is false, it passes the value as the preferred-slot argument to the insert. The only problem is the triple "r" in the name. The logic itself is fine.

The fix is a straight rename to `sPreferredTimeSlots` at the declaration and at both uses. The variable is local to this block, so nothing outside it can refer to it and no other code depends on the name. I'm not touching the SQL concatenation, the escaping, or the connect and disconnect calls. Any other cleanup there belongs in a separate change, so this one stays purely cosmetic. A related file is getting the same kind of treatment: numbered foreach variables like `changesPerDay1` become descriptive names like `studentsSetChangesPerDay`. So this fits the same naming pass. I should still grep the project for any other `Preferrred` spellings, for example in similar loaders, and fix them if they turn up.

There is no new behaviour to test. Compiling is the main check, because a missed use would fail to build. If a test already exists for saving this constraint, it should still pass. It should confirm that saving the same constraint twice inserts only one row, because that depends on the select and the insert both using the same escaped slot string.